Many helper names in the animation-config and event code say the wrong thing about what the helper does. For example, `InsertKeyValue` only looks a key up, `CopyStringRange` appends, `ReleaseAnimConfigFile` writes the config out to disk, and `GetAnimEntryMap` returns the list of animation names rather than a map. Reading the load, save and merge paths means checking every callee's body to learn its real effect, which makes bugs easy to introduce. I want these helpers, and their callers and tests, to use names that match their behaviour. Nothing about the behaviour itself should change.

The animation code works through a set of small helpers over the container layouts: string vectors (`std.ba`), string-keyed maps (`std.th`), and map nodes whose value sits at a fixed offset. The logic is fine, but the names mislead. `WriteAnimConfig` loops over the result of `GetAnimEntryMap`, yet it walks that result as a vector with a 28-byte stride and passes each element as a string name, so it is the names list. In the event merge, `InsertKeyValue` only calls `FindInStringMap`, and the result is compared with the map's end sentinel at offset 4. `InsertRangeIntoVector` builds a key/line pair, and `ClearTreeWrapper` just forwards to `ReleaseStringPairBase`. `CopyStringRange` appends one or more characters onto an existing string.

The cost is real. `ReplaceEvents` looks like it inserts twice before deciding whether to insert. The line reader looks like it overwrites `line` with each character. The export path calls `ReleaseAnimConfigFile` and then carries on using `c`, which reads like a use-after-release. None of these are bugs, but each one costs a reader a detour. The fix is to give each helper a name that describes what it does:
- lookup becomes `FindStringMapKey`
- pair init, insert and release become `InitStringPair`, `InsertStringPair` and `ReleaseStringPair`
- append becomes `AppendString`
- the names list becomes `GetAnimNames`
- event filling becomes `FillAnimEvents`
- the config writer becomes `SaveAnimConfig`
- the bone map release becomes `ReleaseBoneMap`

I'm renaming outright rather than adding comments or keeping the old names as forwarding aliases. Comments would still leave misleading call sites, and aliases would leave two names for one operation. Every caller is internal to the module and its tests, so a straight rename is cheap.

One case needs care. `FreeTreeRoot(std.tq*)` and the list variant over `std.qt*` both just delete the head pointer stored at offset 4. I'm folding them under the name `FreeMapHead`, which the config teardown already calls with a `std.sg*`. These become overloads that differ only by pointer type. Because the calls always cast to a specific struct pointer, overload resolution should stay unambiguous, but I'll compile and confirm that no call site passes something that could match more than one overload. The same applies to other names now shared across struct types in the companion files, such as `GetLeftmostLink` and `GetRootLink`.

Beyond this file, the definitions have to be renamed where they live, and the test class must follow. It uses `GetAnimNames` to seed configs, `SaveAnimConfig` to write a temporary file, and `FillAnimEvents` plus `FindStringMapKey` to check event grouping. Other files probably hold more callers of these helpers, and a full build will find any I miss. The neighbouring helper files are getting similar renames (iterator, stream and tree accessors), so I'll keep the naming consistent across them.

Since behaviour must not change, the existing tests are the contract. The save test should still produce "BOTH_WALK\t1\t2\t0\t-20\nBOTH_STAND\t0\t1\t0\t20\t// idle\n". The event test should still find "BOTH_A" and get both lines joined by a newline. That join exercises the append path, where an existing key gets a newline and the new text added. It also checks that the counts at offsets 16 and 32 stay 2 and 0. If both pass unchanged after the rename, along with a clean build, the refactor is correct.